The app no longer builds against the updated shared library. The calculation modes, the data-source kinds and the acceleration sample's time field are now named differently there. Every place that picks a calculation mode or reads acceleration timestamps needs to use the library's current names. The statistics and acceleration plots should behave as before, whether the data is live or loaded from a file.

This view sets up its CalculationOptions in the constructor with CalculateBy.FramesBetweenStrikeAndToeOff. When two chart trackballs are placed, it switches to CalculateBy.FramesBetweenTrackBalls. The two-cursor path also estimates the acceleration sample spacing dt from AccValues[1..3].tt. The library's CalculateBy probably now has a smaller set: TillCurrent, ForRange and All. AccelerationValue likely exposes time instead of tt. So these references break.

I don't want to add aliases or keep the old names around. Instead I map each use by what it means. The trackball range is an explicit frame range, so it becomes ForRange, like the cut and plot ranges elsewhere. The live default should keep computing over the data gathered so far, so it becomes TillCurrent. The dt formula stays the same: (t2 − t1 + t3 − t2) / 2. Its guard still needs at least four acceleration samples and three rows in firstList, and I won't change that. Only the field name changes.

Other files need the same renames. The plot view maps Area to ForRange and uses time in its LastOrDefault lookups and series. The main page maps BetweenFrames and FromViewpointToEnd to ForRange and All, and the data-source kinds NoData and MeasurementData to FromFile and FromMeasure. I'd test that each path picks the expected mode, and that dt comes out the same from the time values as it did from tt.